On a SoundEmitter, PauseSound, UnPauseSound and StopSound do nothing at all, so callers such as pause menus cannot pause, resume or stop an emitter's sounds. Pausing should freeze every active sound, including both channels of stereo-locked sounds. Resuming should not wake sounds that are out of range. Stopping should end all of them.

The three public methods PauseSound, UnPauseSound and StopSound have empty bodies, so anything that calls them gets no effect. The emitter already tracks its playing sounds in activeSounds. A stereo-locked instance, SoundInstanceStereoLocked, carries a second AudioSource, source_left, next to the main source. StopSound can just call the existing StopAllActiveSounds helper rather than repeat that cleanup. Pausing walks activeSounds, pauses each source, and also pauses source_left when the instance is stereo-locked. If I skipped that channel, one side would keep playing.

Unpausing is the subtle part. A sound flagged !isActive is probably out of range and deliberately silent. Blindly calling UnPause on it would make it audible at a distance, so I skip those and let OnEnterRange resume them. I'll note that in a doc comment. A test should check that pause then unpause restores both stereo channels, that out-of-range sounds stay paused after unpause, and that stop empties the active set.